On the multidrop poll screen, tapping Poll twice in quick succession runs two polls at once. They both clear and fill the device list together, so rows from the two polls mix or get lost. The list is also changed from a background thread. A poll should only start after the previous one has finished, and the list should end up holding one clean set of results. Separately, typing a non-numeric start or stop address currently crashes the command. It should instead tell the user that poll addresses are numbers from 0 to 255, and the saved settings should stay unchanged.

Today both the constructor and Poll start the scan with Task.Run(() => Update()). Each tap therefore launches an independent background Update. Those runs contend for the same modem and the same _iStart/_iStop range. Update also calls _items.Clear() and _items.Add(...) directly on that background thread, even though _items is bound to the UI. Two overlapping runs interleave their clears and adds, and a change to the bound collection off the main thread is probably unsafe on its own.

I'll serialize polls by keeping a _update task field, starting at Task.CompletedTask, and chaining each new run with ContinueWith on TaskScheduler.Default. I'm not adding a "busy" flag that ignores extra taps, because a queued second poll is the more predictable outcome. Chaining keeps runs off the UI thread and needs no locking. Inside Update, the clear and every add go through Device.BeginInvokeOnMainThread. I build the DirFile into a local before posting it, so the closure doesn't capture variables that change later in the loop. Because the posted actions run in order, the second run's clear comes after the first run's adds.

In Poll, Convert.ToByte throws FormatException on input like "five", and that reaches the command. I'll use byte.TryParse on both fields and show an alert with "Poll addresses are numbers from 0 to 255" under the "Multidrop Error" title. I'll also return before saving PollStart/PollStop, so bad input never gets persisted. The existing test that expects a FormatException has to change to check the alert text instead, and to check that the saved "PollStart" value stays put. A new test should execute PollCommand twice over addresses 0–1 and observe the added rows in order as 0, 1, 0, 1. The final Items should hold just 0 and 1.